The autosave and restore code in the main form is hard to follow because its local variables have cryptic names. The two file paths are held in names like `f_text` and `f_stitles`, and one timestamp is called `modifiedStitles`, which reads like a typo. Anyone tracing which pair of autosave files gets written or restored has to stop and work out what each name means. I want these locals to have clear, descriptive names in both the restore routine and `AutoSaveFiles`. Behaviour must stay exactly the same: the same files are written and restored, under the same conditions.

Two routines share the same idea. There are two pairs of autosave files, one text file and one subtitle file per pair, and a marker file records which pair was written last. The restore routine reads the marker from `autosaveMainFile`. It picks `autosaveTxtFile_1` and `autosaveSubsFile_1` only when the marker is exactly "1", and otherwise picks the second pair. It then gets each file's last write time, using `DateTime.MinValue` to mean the file is missing, and restores each file on its own. `AutoSaveFiles` chooses a pair from `firstAutoSaveFile`. It writes `lastText.text` under `_syncLock`, saves the subtitles, and then updates the marker.

The problem is only naming. The chosen paths sit in `f_text` and `f_stitles`, and the subtitle timestamp is `modifiedStitles`. "Stitles" is an unclear abbreviation, and the `f_` prefix adds nothing. Put next to well-named fields such as `autosaveSubsFile_1`, these locals make the flow harder to read than it should be. The surrounding comments already speak of "the text file" and "the subtitles", so the names should match that wording.

I plan to rename `f_text` to `textFile`, `f_stitles` to `subtitlesFile` and `modifiedStitles` to `modifiedSubtitles`. The last one keeps the pattern of `modifiedText`, so the two timestamps read as a matched pair. I also considered going further: pulling the pair selection into a shared helper, or caching the combined `Utils.pathTemp + ...` paths. The two routines do repeat that selection. However, they select from different sources (the marker contents versus `firstAutoSaveFile`), so a helper would need a parameter and would blur a difference that matters. Keeping this a pure rename keeps the change easy to review and free of any change in behaviour.

Because nothing about the logic may move, I have to keep several things exactly as they are. That covers the exact comparison `version != "1"`, the `DateTime.MinValue` sentinel checks, `wpfrtb.modified = false` together with the refresh of `lastText` under the lock, and the order of writes in `AutoSaveFiles`. In `AutoSaveFiles` the second-pair branch assigns the subtitle path before the text path. The order does not matter, so I leave it alone.

These are locals only, so no other file should need editing. I still need to check that the class has no field or property already called `textFile` or `subtitlesFile`. A local with one of those names would shadow it quietly and could confuse later readers, even if it still compiles. I also need to rename every use inside each method: the `File.Exists` and `File.GetLastWriteTime` calls, `SetPlainText(File.ReadAllLines(...))`, `LoadSrt`, `WriteAllText` and `SaveSrt`. A missed one would simply fail to compile, which is the main guard here.

No new behaviour needs testing, but any existing or new test should confirm that nothing shifted. With `firstAutoSaveFile` true, `AutoSaveFiles` should write the first text and subtitle files and set the marker to "1". Restoring with marker "1" should load the first pair, and any other non-blank marker should load the second. If only one file of the chosen pair exists, that file should still be restored and the other skipped.